In the propose-trade window, a trade proposal can be sent twice while the first request is still pending. The Send button is greyed out during the request, but editing the amounts or moving items between lists can turn it back on. Pressing Return in a silver box sends again even while the button is disabled. Each extra send can create a duplicate trade. Sending must stay blocked until the pending request finishes. After that, the button's state should again follow the inputs.

Right now `BtnPropose_Click` sets `BtnPropose.IsEnabled = false` before awaiting `ApiHandler.MarketCreateTradeAsync`, and its finally block calls `UpdateSendEnabled()`. That method looks only at the inputs: the offer and ask lists and whether either silver box parses to a positive amount. It is probably also called whenever a silver box changes or an item is dragged between lists. If the user does either while the request is pending, the button comes back on. `TBSilver_KeyDown` calls `BtnPropose_Click` directly on Return and never checks the button's state. So the disabled button only guards a mouse click made before the user touches anything.

I could make the Return handler check `BtnPropose.IsEnabled`. That fails once any input change has re-enabled the button, because the button state is derived from the inputs. The pending state needs its own value that input handling cannot change. I am adding a `_sending` field. It is set when the request starts and cleared in the same finally block before `UpdateSendEnabled()` runs. `UpdateSendEnabled` will AND its negation into its result, and the Return handler will check it. On the UI thread nothing runs between disabling the button and setting the flag, so the order of those two lines does not matter. Clearing the flag in finally covers both a failed result, where the window stays open for another try, and a thrown exception. On success the window closes, and the finally block still runs on the closing window, which should be harmless.

Tests should check three things. Changing a silver amount while a request is pending leaves Send disabled. Pressing Return while a request is pending does not call the API again. After a failed result, Send is enabled again exactly when the inputs allow it.